In the Junk Difference V2 game, difficulty is always taken from the adaptive learning manager, even in normal and tutorial play where that manager is not driving the session. In those modes the game can pick the wrong measuring-tool rotation, the wrong answer-panel icons and unit labels, and the wrong timing for the prompting hand. Outside adaptive learning, the game should follow the player's own current difficulty, and adaptive sessions should keep using the adaptive level. A test should confirm that a normal run with two length answers entered on the dials scores correct and wrong answers properly.

Right now every place in GameManager_JunkDifferenceV2 that depends on difficulty calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly. A comment even says this happens in every mode, including normal and tutorial runs. Those places are question selection in the adaptive branch, question setup, the idle promotion hand (difficulty 1 with more than 5 seconds idle, or more than 10 seconds idle), the solution panel's unit labels (shown above 2) and icon sets A and B (at 1 and 2), and the switch in EnableTool. Outside adaptive learning, that manager's level has nothing to do with the player, so the tool and display choices can be wrong.

I want one private helper, GetDifficultyLevel. It returns the adaptive manager's level when GameSetting.IsAdaptiveLearningMode() is true, and otherwise int.Parse(GetPlayerCurrentDifficulty()). Every direct call then goes through it, and the stale comment goes away. One helper is better than fixing each call site by hand, because the condition would otherwise be repeated about eight times and is easy to miss in one spot. The adaptive branch in question selection keeps the same behaviour, since the mode check passes there. One thing I still need to look at is whether GetPlayerCurrentDifficulty always gives back a numeric string, because int.Parse will throw if it doesn't.

The test runs a normal (non-adaptive) game with five identical two-length questions: the answers are 3 cm and 2 cm. It sets up knobs with a small drag threshold, colliders on the tools, and widget and tween components on the icons, since EnableTool reads UIWidget. A helper called TurnKnobTo keeps nudging the knob's draggable box until the label shows the target value, with a 50-step cap so the test can't hang. The test then checks that dialing 3 and 2 counts as correct, that 2 and 2 leaves the correct count at 1, and that the game finishes after one more answer.